When the analyzer looks back over preceding words to find where a preceding location starts, it begins at the end of the current sentence, so words after the current position get counted. It also keeps scanning older sentences after the word budget is used up. The backward scan should start at the current word and stop once the word distance is exhausted. Otherwise the computed start location is wrong.

Today the loop over SentenceList sets counter to s1.WordCodes.Count - 1 for every sentence, including the first entry (i2 == 0). That entry is the current sentence, so the scan begins at its last word rather than at currentWord and counts words that come after the current position. In addition, when wordDis reaches 0, the inner break only leaves that sentence. The outer loop moves on to the next collected sentence and overwrites precedLocStart.OffsetSentence with defineBegin.OffsetSentence - i2 for a sentence that was never needed. It also resets counter, so the final value no longer marks where the scan actually stopped.

I start the first sentence at currentWord and keep the last-word start for earlier sentences. After OffsetSentence is set for the sentence being scanned, I break out of the outer loop if wordDis is 0. This keeps the start sentence and counter tied to the sentence where the budget ran out. The trailing comment on counter then holds true. I still need to check that currentWord is a valid index into the first sentence's WordCodes. Tests should pin down a word distance that runs out mid-way through the current sentence, one that runs out exactly at a sentence start, and one that crosses into an earlier sentence, checking both OffsetSentence and counter.